The book 8 pricing stage GeneratePriceMods_PB8_S126 still takes the glass, slab and wood-panel infos as flat one-level arrays. The other book 7 and book 8 stages and their callers now pass them as jagged arrays, one inner array per entry. S126 should accept the same shape so it can be called like every other stage and the pricing script builds.

Today S126 declares lGlassInfos, lSlabInfos and lWoodPanelInfos as single arrays of GlassInfo_PB8, SlabInfo_PB8 and WoodPanelInfo_PB8. The sibling stages are being aligned on a jagged, array-of-arrays form for these three parameters. S51 and the PB7 stages move from one level to two, and S9 drops from three levels to two. A caller that hands the same arguments to each stage in turn cannot also call S126 while its signature differs. So I am changing only the declared types of those three parameters to the ()() form. The order and the other parameters stay as they are, and the JitInPKCaching attribute stays.

The signature is only half the job. Wherever the body of S126 indexes these arrays, it probably expects a single info object at one index. Each of those uses still needs a look, to decide which inner array and element it should read. It also has to allow for an inner array that is Nothing or empty. A test should call S126 with the same jagged inputs the other stages get and check that the glass-deduct and "+" base-price modifiers come out as they did before, including with no glass, slab or panel entries.